Parsing an alliance brief fails when the server's "base" array has no nickname entry at position 14, for example from older servers or briefs without a nickname. The brief should still load, with the nickname simply left unset. Separately, the province lookup should stop searching once a matching coordinate is found.

The brief parser reads json["base"][14].str unconditionally. When the "base" list has 14 or fewer entries, that index is out of range, and the whole brief probably fails to parse over one optional field. I will read the nickname only when json["base"].list.Count is greater than 14, and otherwise leave m_nick_name as it is. I prefer this to catching an exception around the read, because it keeps the other fields intact and states the expectation plainly. A test should feed a base list of exactly 14 entries and check that parsing succeeds with no nickname, and a list of 15 entries to check that the nickname is still set.

In the province lookup, the break after a coord_list match only leaves the inner loop. The enclosing loop over i probably keeps going and may call GetProvinceIdList again, overwriting province_list. Setting i = 2 before the break should end that outer loop too. This assumes its bound lets 2 terminate it, which I still need to confirm against the loop header. A test should check that the first match's province list is the one returned.